Tests for the non-business-day and comment-master forms each carry their own copy of the same boilerplate: open the form from the menu, run a step on it, always close it, then answer any modal forms. The duplication should be gone, with one shared way of doing this, so tests stay short and behave the same.

Right now the helper in NonBusinessDayTests calls Ui.Answer with a click on 非営業日ToolStripMenuItem. The answers it passes start with a lambda that casts the form to frm非営業日設定, runs work, and closes the form in a Finally block. Then it concatenates the caller's answers. CommentMasterTests.WithForm has the same block, cast to frmコメント編集. The try/close pattern is easy to get subtly wrong if copied again, so I'll lift it into a generic WithDialog(Of T As Form) in the Ui module. It takes the open action, an Action(Of T), and ParamArray answers. Both tests then reduce to one line.

T should be inferred from work's type, so callers need no explicit type argument. Passing answers through as an array to the ParamArray keeps it as-is. The Finally must stay, so the dialog closes even when work throws. A test should still show that the seen list and the order of answers are the same as before.